Invoice due-date prefixes written with the umlaut ("fällig am") are not recognised, so they are neither stripped from the candidate nor given the confidence bonus that the plain "falligam" spelling gets. German invoices normally use the umlaut form, so real due dates are scored lower than they should be.

Today the code upper-cases the candidate's original text into texttag and checks it against a chain of prefixes. When the first 8 characters equal "FALLIGAM", it strips them and adds 0.7 to candidate.Weight, because that phrase already says "due on". The comment states openly that the umlaut spelling is not handled. Since the check works on the raw text, which never went through the PostEvaluate cleaning, "FÄLLIGAM" fails the comparison, and the umlaut variant falls through with no removal and no bonus.

The smallest fix is to accept "FÄLLIGAM" as a second match in the same branch and update the comment to say so. I prefer this over normalising umlauts here, because that would affect the other prefix checks as well. Ä is a single character, so taking 8 characters and removing 8 still lines up. I should check that ToUpper maps ä to Ä under the current culture. A test should confirm that both spellings are stripped and get the +0.7 weight.